When saving the new list fails at the end of a comparison, for example because another program has the file open, Excel is left running with both workbooks open, and the worker's error state is not set. Callers and tests cannot tell that anything went wrong. Closing should always release the workbooks and quit Excel, and a failure here should be recorded like any other error. Separately, accounting-style amounts such as "(1)" or values with stray spaces should compare equal to their numeric counterparts.

In CleanClose today, Save, both Close calls and Quit run one after another inside a single try. If newWorkBook.Save() throws, say with a sharing violation on a locked file, control jumps straight to the catch. Both workbooks stay open and the Excel process never quits. The catch only shows a MessageBox, so ErrorFound and the worker's Error are left untouched. I will keep the save-or-warn decision in an inner try and move the two Close calls and excelApp.Quit() into a finally, so cleanup runs whatever happens during Save. I will make the casts null-conditional, because if a workbook was never opened, an unconditional Close would throw and Excel would never get to quit. The outer catch will also call Foutje(true, ex.Message), so the exception text becomes the recorded error message and not just a popup.

For the tolerance check, Convert.ToDouble uses default parsing. It probably rejects "(1)" and may reject padded text, so a cell holding -1.0 and one holding "(1)" are not treated as equal. I will switch to double.Parse on the trimmed string with NumberStyles.Any, which accepts parentheses for negatives, thousands separators and currency symbols. That parse still follows the current culture, and the file probably needs a System.Globalization using, which I need to check.

The tests need to cover both changes. One should hold newFile open with File.OpenRead, then assert that Error is set, the message contains "Sharing violation", and the file's bytes are unchanged. One should check that -1.0 against "(1)" counts as equal. CleanClose can now show an error box in any test, so the shared Compare helper should close that box with a timer.